The points-calculation method in the member-card business logic spells "amount" as "Aoumnt": the `ConsumeAoumnt` parameter, its XML doc `param` tag, and the local `decAoumnt` all carry the typo. It makes the code harder to read and search, and it shows up in IntelliSense and generated docs for anyone calling `GetPoints_AgoPeriod`. Please correct the spelling to "Amount" throughout this method, with its documentation kept in step. Points results must not change in any way.

`GetPoints_AgoPeriod` takes a purchase value named `ConsumeAoumnt`. It returns 0 unless that value is above zero. Otherwise it looks up the rule row for the given `MemberPointsType` in `BLL_ErpMemberCard.tblPointsRule` and reads `Mcprs_Value` into a local called `decAoumnt`, which is the spend per point. When that rule value is above zero it divides the purchase by it, then applies the multiplier from `GetPointsMultiple`. The misspelling appears in the signature, the doc comment's `param name`, the guard, the local, and the division. It is purely cosmetic, but it makes the code hard to grep for "Amount", and a doc `param` tag has to match the real parameter name or the XML docs go out of sync.

I'm renaming the parameter to `ConsumeAmount` and the local to `decAmount`, and updating every use inside the method. I'm not adding an overload or an alias for the old name. Overloading on name alone isn't possible anyway, and keeping the typo alive would defeat the purpose. The one real risk is callers that pass the argument by name (`ConsumeAoumnt: x`). Those would stop compiling, so I still need to search the project for named-argument uses before finishing. Positional callers are unaffected.

The logic stays as it is. The `> 0` guard on the purchase, the `> 0` guard on the rule value that prevents division by zero, and the multiplier handling all keep the same conditions and operands. Only the identifiers change. An existing or new test can confirm this. A rule of 10 with a payment of 95 should still give the same rounded result as before. A zero or negative payment should still give 0. A rule value of 0 should still yield no points without throwing.